The Chrome extension setup tool has to build and run on .NET Framework 4.8, but its code uses APIs that only exist in newer .NET. It should compile for that target and keep starting Chrome and Explorer correctly, including when the extension folder's path contains spaces.

The program currently fills ProcessStartInfo.ArgumentList when it opens chrome://extensions/ in Chrome and when it runs explorer.exe with "/select," and the manifest path. It also splits PATH with the string.Split overload that takes a single char plus StringSplitOptions. Neither API exists in .NET Framework 4.8, so the build for that target fails. I can't use ArgumentList there, so I have to write the Arguments string myself. For Chrome that is just the URL. For Explorer I put "/select," first and then the manifest path wrapped in double quotes, so a folder with spaces still arrives as one argument. Windows paths cannot contain quote characters, and the path ends in manifest.json, so there is no trailing backslash to escape. For PATH I switch to the overload that takes a char array.

A test should run the built net48 exe from a folder whose name has a space in it. Stubbed chrome and explorer should report receiving exactly the argument chrome://extensions/ and exactly the two arguments "/select," and the full manifest path. The test should also check that chrome is found through PATH.